The UI tests repeat the same scaffolding in several files. Each one builds its own Tab1/Tab2 scanning sequence, writes its own fake `xdg-open` script onto PATH, polls with a sleep loop for what the opener received, and splits the output on a "show" marker to read the final window dump. The copies have already drifted. One slices on "> show", another on "show: window". One opener overwrites its file, another appends to it. I want the export tests to use one shared version of each of these steps so they behave the same everywhere and read more plainly, with no change to what they assert.

In this test file, the private `Export` helper assembles the whole command script itself. It clicks Tab1AddFiles, lists the mboxes, sends an empty line, goes Next, waits for "File(s) scanning is completed", ticks the given rows on Tab2OutlineView, and goes Next again. Only after that does it add the Tab3 steps: pick EML, browse to dest, and Next. The demo test goes further. It creates a `bin` folder, writes an `xdg-open` that runs `echo "$1" >` into opened.txt, sets the mode, and prepends the folder to PATH. It then sleeps in a loop of up to 50 × 100 ms until the file appears, and reads the file back. The filter test reads the last window dump with `output.Split("> show").Last()`.

The licence tests have their own `RunWithOpener` that does much the same. Its script appends with `>>` and it waits for a line count, while this file's script overwrites and waits only for the file to exist. The tests are not broken. The duplication is the cost, and so are the small differences that creep in between copies. The other files move to shared helpers in the driver class: `Scan`, `FakeOpener`, `Opened`, `LastShow`, and `ExportTo`. This file should use the same ones.

For `Export`, I let `AppDriver.Scan(mboxes, ticks)` build the Tab1/Tab2 portion. Scan returns a List, so I can keep appending the EML pick, the browse, and the Next. Scan puts files under Add Files and directories under Add Folder, and it clicks the final Next only when rows are given. The tests here always pass existing mbox files and at least one tick, so the command sequence comes out the same as before. `ExportTo` exists, but I don't use it here, because it clicks Next twice and then waits and shows. This helper has to stop on Tab31 so the filter checkboxes and the custom end commands can run. Scan plus the local tail fits that better.

For the demo test, `AppDriver.FakeOpener(home)` gives me the PATH dictionary, and `AppDriver.Opened(home, 1)` waits for one entry and returns the lines. The assertion becomes an array equality against `new[] { log }`. That is slightly stricter than before: if Show Report handed more than one address to the opener, the test now fails where it used to pass. That is the intent. The appending script also means a stray second call can no longer hide by overwriting the first. The comment changes from "script" to "fake", which describes the opener without tying it to how it is built.

For the filter test, `AppDriver.LastShow` splits on "show: window" instead of "> show". I need to make sure this still isolates the final dump. The "show" command is the last one, so the text after the last "show: window" marker should be that final window listing. The "tab: Tab31\n" line should still fall inside that slice. This is worth a quick check when I run the tests, because the marker is different.

No assertion otherwise changes. The demo run should still produce "Conversion completed successfully", the 25/30 counts, the table row, and the report contents. Once the tests pass, the leftover using directives for `Thread` or `Dictionary` may be unused in this file and could be tidied. The existing tests are the check. The remaining `Export` overload with no env probably just forwards to this one and needs no change.